The item popup and the ability comparison between an item and the equipment worn in the same part are being added under the same field-function namespace as the storage and bag code. Once those land, the storage helpers that draw slots, sort the item list, and register arriving or leaving items must still refer to the player's inventory item. They must not break or silently pick up a different type called `Item`. Storage and bag behaviour should stay exactly as it is today, so the new features can ship without side effects on existing windows.

The storage helpers in this file use the bare name `Item` everywhere. That covers `SetAbilityCompareInfo`, `SetPotentialInfo`, `SetUpgradeInfo`, `SetLabelInfo`, `SetSlot`, the `Compare` used for sorting, the list and lambda in the sort routine, and `Put` and `Pop`. `SetSlot` also calls the static `Item.GetStackCount`. The name resolves through the file's using directives to the logic-side inventory item. The file already shows that the name is crowded. In `SetSlot` the client flyweight has to be spelled out as `ClientLogic.Table.NFlyweight.NItem.Item.BinaryFlyweight`, because another `Item` lives in that table namespace.

The new popup and ability-comparison code lives under `NGameProcess.NField.NFunction`. It brings in more types and namespaces around that area, and it refers to both `Logic.NFeature.Item` and `Logic.NTable.NFlyweight.NItem.Item`. C# looks through the enclosing namespaces before it consults using directives. So a short name that was unambiguous yesterday can probably become ambiguous, or bind to something nearer, once those namespaces fill up. The bag transaction code has the same exposure with the short name `Static`.

I could add a using alias such as `Item = Logic.NFeature.Item` at the top of each affected file. That is shorter, but it is one more place where the name is rebound per file, and it can itself collide with other aliases or types. I could also rename the new types so they don't overlap. But the clash is with a name as generic as `Item`, and the new code itself already spells the inventory type out in full. So I'll write `Logic.NFeature.Item` in every signature and call site here. That matches what I'm doing in the bag transaction code and in `CompareCount`, and it leaves no room for lookup surprises later.

Some spots are easy to miss. The static call `Item.GetStackCount` has to be qualified as well as the parameter types. The explicitly typed lambda parameters in `listItem.Sort` must match the `List<Logic.NFeature.Item>` element type. `Compare` hands the items to `ICompare` implementations, so the interface and each comparer must agree on the qualified type. `CompareCount` gets it, but `CompareIndex` and any other comparers still need a look, along with the `ICompare` declaration itself. In the bag file, the `Common.SetPotentialInfo` and `Common.SetUpgradeInfo` calls take `Logic.NFeature.Item` from the bag's `SetSlot`, so those signatures have to line up too. Other callers of `Put` and `Pop` should compile unchanged as long as they already pass the logic item.

None of this changes behaviour. The bodies stay the same apart from the spelled-out type. The badges are still hidden before their early returns, the count text is still blank for a stack of 1 and the number otherwise, the comparers still run in order with `ItemNo` breaking ties, and `Pop` still updates the index map even when the window is closed. Anything beyond name qualification would mix a semantic change into what should be a purely mechanical one.

The main check is that the whole project compiles with the new popup and ability-comparison code in place, with no ambiguity errors. After that, a quick regression on the storage window should pin down the things that matter. The sorted order of a known item set should be unchanged. Slot counts should render as before. Putting or popping an item should still update the index map, and putting one should still close item popups as it does now.